Two bosses, the Warchief and Jaelkiden, spawn parties with three tanks. The boss targeting only serves two tanks at most, so the third tank is left with nothing to do. Both encounters should field at most two tanks, and the boss test suite should catch any boss that exceeds that.

The boss targeting only handles up to two tanks. Yet the Warchief and Jaelkiden are built through the InnerBoss constructor with 3 as the tank count. The existing per-boss test only checks that numberOfTanks + numberOfHealers + numberOfDps equals party.Count, so a third tank passes unnoticed. I'll drop both bosses to two tanks and keep their healer and dps counts. That shrinks each party by one member, which is acceptable. Padding the party with another dps would change the encounter more than intended.

In the boss test loop, next to the size check, I'll assert that the number of party members with CharacterRole.Tank is in range 0 to 2. This pins the limit for every boss, including future ones. A smaller Jaelkiden party probably breaks the Soulwell lose scenario in GameTests, which taps Dps3 and waits a long fixed time to lose. I'll rework it to tap Dps1, cast, then apply heavy unmodified damage to every character, so the loss no longer depends on party makeup or timing.